This record form in PKWIU_Wymiana still runs its "Sa 2 PKWIU" check and its page breaks through generic shared task types, not through the subtasks that belong to this form. Those generic types probably do not take this form as their parent, so the check cannot report back through the form's v_jest_II_w_PKWiU flag, and the page break cannot read the line counter and page length. The form should run its own check and page-break subtasks, so that the record's checks and the paging of the report behave as they did before. The field types should match these subtasks.

Right now the form declares TaskCzy_sa_2 as a CheckSaTask and ActivePageBreak as a PageBreakTask. It gets both through Provide(this). The page break is provided in three places, each behind the test parent.parent.v_NR_Linii + 2 >= parent.parent.v_DL_Strony.DL_strony_wydruku. The first sits in the branch on NFenviVo.Tak_Nie_P, the second under v_jest_FENTEREN, and the third under v_jest_II_w_PKWiU. Between resetting v_jest_II_w_PKWiU to false and testing it, the form runs the check task, calls ProcessKeys(true) and hides recordInitControl. That task has to reach this exact form as its parent and set the flag. A generic CheckSaTask probably doesn't know this form's type or fields, so the ties the subtask needs are missing.

The other tasks in this folder follow a pattern. Each caller owns a numbered page-break subtask: NS_3 in the Test_KAWp report, and NS_2 under Test_FENRARIX. Sibling files also refer to InWyp and Przecena by their short names within the namespace. So for this form I'll use NS_1 for the page break and Czy_sa_2 for the check. I won't widen a shared PageBreakTask to accept every possible parent. The per-caller classes keep a typed parent, which is how the rest of the project already works. It still needs a look whether NS_1 and Czy_sa_2 each expose a static Provide that takes this form and a Run method. It also needs a look whether any other code still refers to CheckSaTask or PageBreakTask through these fields.

The conditions, the ProcessKeys(true) calls and the hiding of recordInitControl after the checks should all stay exactly as they are. A test should cover two things. First, a page break happens when the line counter plus two equals the page length, and not when it is one less. Second, the error line for the II case is written only when the check task sets v_jest_II_w_PKWiU for that record, and the flag goes back to false for the next record.